The chapter-export test relies on the chapter generator happening to put its last chapter past the end of the export range, so it only checks a loose range. That makes it fragile. It should include a chapter known to be outside the range and check the exact count that gets exported.

Today the test sets ChapterTextBox1 to "2" and clicks GénérerToolStripMenuItem. It assumes the last generated chapter falls at the end and so lands outside the exported range. It then only asserts that the in-range count lies between 1 and n - 1. That depends on how the generator places its chapters. If the generator changes so that every chapter falls inside the range, the assumption breaks, and the loose bound would reject the count. I'd rather not tweak the generator settings to force an edge case. Instead I'll add one ListView2 item tagged with a Chapitre placed at export.duration_s + 60.0, which is clearly past the end.

With that in place, the test should check that exactly one chapter is excluded: dedans equals n - 1. This probably needs every generated chapter to fall inside the range, which is worth confirming against get_chapter_pos. The existing check that the number of ChapterAtom entries in the xml equals dedans stays the same. It ties the XML output to the range filtering.